Spline sampling mishandles two edge cases. With looping on, a whole-number parameter above 1, such as 2.0, lands at the start of the spline instead of the end. A guide point that sits exactly on its base point gives no usable direction. Such a value should wrap to the end, and a degenerate guide should fall back to the Z axis.

Both fallbacks already exist in code but never run, because `TOLERANCE` is `float.NegativeInfinity` in both places it is defined: the private one in `SplineShapeOps` and the public one next to `Loop_Float`. In the wrap branch, `value - Math.Floor(value)` gives 0 for 2.0. `Math.Abs(value) < TOLERANCE` can never be true, so the value stays 0 instead of snapping to 1. In the guide path, every length passes the `>= TOLERANCE` test. A zero-length guide vector therefore goes on instead of falling back to the Z axis, and probably produces NaNs once it is normalized. I will not add new special cases. I will set both `TOLERANCE` fields to 0.00001f, the same value as `VECTOR_LENGTH_TOLERANCE`, so the branches that were written for these cases come back. The doc comments that say 2.0 becomes 0 and that the branches never run must be corrected too.

A test should pin three things down. `Loop_Float(2.0f, true)` returns 1. `Points_on_Spline` on a straight line from the origin to (1,0,0), at parameter 2.0 with looping on, gives (1,0,0). Calling `Transforms_on_Spline_with_Guide` with the line as its own guide at 0.5 gives a matrix whose Z is the Z axis and whose translation is (0.5,0,0). That matrix should be compared entry by entry within `FLOAT_TOLERANCE`.